Screen-size branching across the GUI code is inconsistent. Some scripts compare `GameData.Instance.ScreenType` against bare numbers, and others cast the shared screen-type constants with `(int)` before comparing. The texture holders, the prefab loader and the menus should all compare against the same named constants directly. Then each size bucket is defined in one place, and the checks read clearly and cannot drift apart.

In this texture holder, both loading routines (the one filling `strs_defaults` and the one filling `strs_names`) map `scr_type` to a resource folder. They compare it to `Constants.SCREEN_TYPE_SMALL`, `_MEDIUM` and `_LARGE`, each wrapped in an `(int)` cast, and anything else goes to "Huge". The casts suggest the constants were not plain ints, or that nobody trusted them to be. Meanwhile the menu scripts ignore the constants entirely and test against literal 1, 2, 3 and 5. I want the constants to be usable as ints with no cast, and every caller compared against them directly. I will drop the casts here, in `TextureHolder` and in `PrefabResolutionLoader`, and replace the literals in the menus. I'm keeping the existing if/else chains rather than moving to a switch or lookup table, so the change stays mechanical.

The main risk is a silent change in which folder is picked. I need to confirm that the constants' values still match the literals the menus used (1, 2, 3 and 5 for small, medium, large and huge). I also need to confirm that `ScreenType` stays an int, so the comparisons keep the same meaning. A test should pin down that each screen type still resolves to "Small", "Medium", "Large" or "Huge" as before, and that an unrecognised value still falls through to "Huge" in this file.